The login popup's code-behind is hard to read and maintain. Its constructor takes parameters with meaningless names (p1, n1, a1), the countdown flag is a bare field called b, and the verification-code request builds its URL, signing values and headers in variables named input, v4, text2 and v7. The "get code" click handler carries a stray numeric suffix, and the timestamp math uses an unexplained literal. I want this page renamed into self-describing code with identical behaviour: the same request, the same signature input, the same countdown, and no change to how callers or the page's markup use it.

Right now LoginOnePage takes p1, n1 and a1 and copies them into ViewModel.Mpage, ViewModel.Navigation and ViewModel.SuccessPush. A private bool b, initialised to true, gates the countdown. OnDisappearing clears it, both countdown loops check it alongside DaoJiShiLable.Text != "0", and the Device.StartTimer callback returns it to decide whether to keep ticking. SendPhone appends Phone and AppId to MyApiHelper.getInsideVcodeLanding as a query string. It builds a JObject of the same two values, concatenates key and value pairs with spaces stripped, hashes timestamp, nonce, a secret string and that text with GetMd5Hash, and sends the three results as headers through SendHttp.Get.

Nothing here is broken. The cost is that every reader has to work out the meaning of each name again. The secret string is even called signatureNonce, which it isn't; the real nonce is the random value of up to six digits next to it. So the work is a rename with no change in meaning. The parameters become page, navigation and successPush. b becomes countdownActive. In SendPhone, input becomes url, v4 becomes signParams, JsonStr and text2 become paramBuilder and paramText, bodyStr becomes signature, v7 becomes headers, and signatureNonce becomes signatureSecret. The handler loses its "1" suffix and becomes Button_Clicked_GetVCode.

I could go further and pull the signing code into a helper, since the login view model probably signs requests in a similar way. That would change structure, though, not just names, and I want this step to be reviewable as a pure rename. I am also keeping the JObject even though a dictionary would do. Iterating it yields keys in insertion order, AppId then Phone, and that order feeds the hash. Along the way I fold the two-step UTC conversion into one expression and replace the 10000000 divisor with TimeSpan.TicksPerSecond, which has the same value, so the seconds-since-epoch string is unchanged. The string.Concat wrapper around a single already-concatenated string does nothing, so it goes. The unused sSource local in GetMd5Hash also goes, while the hashing itself stays untouched.

The risky edges sit outside the file. Renaming the click handler breaks the page unless the XAML's Clicked attribute is updated to Button_Clicked_GetVCode. Otherwise InitializeComponent or the build fails, so that markup still needs a look. The constructor renames are harmless for positional callers, but any caller that passes arguments by name (p1:, n1:, a1:) stops compiling, so I'll search the call sites. countdownActive must keep the initial value true. If it started false, the first countdown would never run.

The same tidy-up applies to the view model. I'll inline the throwaway text variables for ValidateMsg, and in AdminLogin rename value, dataJison and jsonStr to url, dataJson and reply. In the list view model, the OnTapped cast can go straight into the BindingContext initializer. None of these change behaviour.

For verification, a test should fix the clock and nonce, or inject them, and confirm that the signature header for a given phone matches what the old code produced. That pins the parameter order and the space stripping. It should check that the timestamp string still equals the whole number of seconds since the Unix epoch. Manually, I'll open the popup, tap the get-code button to make sure the handler is still wired, watch the countdown run and restore GetCodeButton, and close the popup mid-countdown to confirm it stops.